The drawing and rotation code in the design-element classes is full of casts that convert a value to the type it already has, or to a type C# would convert it to anyway. Examples are Single casts on zoomed rectangle coordinates and Int32 casts wrapped around integer rotation-centre sums. They make long drawing and hit-test expressions hard to read, and they hide the few conversions that actually change a value. I want these redundant casts gone, across the user-interface code. Outlines, handles and rotated hit points must still land on exactly the same pixels as today.

The selection outline in the drawing routine is drawn the same way in both branches of the TextDesignElement check. Each coordinate is the rectangle position plus xtmp/ytmp, or the width or height, cast to Single and then multiplied by mZoomRatio. Since mZoomRatio is a floating value, the multiplication already promotes the integer operand, so the Single cast changes nothing. The result reaching g.DrawRectangle is the same float either way.

The two point-mapping routines build a Matrix that translates to the element's centre, rotates, and translates back. In the first routine the rotation argument is (Int32)(-(Int32)mAngle), and the outer cast repeats the inner one. The back-translation wraps each negated centre sum in Int32. Those sums are the layout rectangle's X or Y, the parent offset from getAbsXOffset or getAbsYOffset, and Width/2 or Height/2. They are probably already integers, because the forward Translate uses the same sums with no cast. I still need to confirm the return type of the offset getters before dropping the cast. In the second routine the call is m.Rotate((Int32)angle). This is one place I have to be careful. If angle is an integer the cast is a no-op. If it is a float, dropping the cast stops a truncation, and the mapped point could shift for fractional angles. So I check angle's declared type first and only simplify if the value cannot change. I keep (Int32)mAngle in the first routine, because there the conversion may be doing real work.

I could leave the drawing expressions alone and pull the zoomed values into locals. But that restructures code I only want to tidy. Removing the no-op casts keeps each expression in place and makes the conversions that remain easier to spot, such as the Int32 casts when the matrix elements are turned into a Point.

The same cleanup runs through the sibling classes, with the same rule of no value change. setRelYOffset calls lose an int cast around selPoint.Y minus an integer offset. mmToDots takes a literal 30 and no longer (double)30. Pointer arithmetic on rowPointer loses repeated byte* casts. Bit masks drop the inner (byte)1, since the shift promotes to int anyway and the outer byte cast stays. Math.Ceiling divisions keep one floating cast on the divisor, which is enough to avoid integer division. That last point matters: removing both casts there would silently change the band count. Other casts elsewhere in the project need the same one-at-a-time check.

Tests should pin outcomes, not syntax. For a rotated element, a fixed angle and a fixed set of rectangle and offset values should map a known point to the same integer Point as before, including a negative angle. For a non-integer angle, the second mapping routine should give the same result as before if angle turns out to be floating. The zoomed outline should draw the same rectangle at a zoom ratio such as 1.5. The band-count case in the comment should still give dotted lines at 0, 100 and 200 for height 250 and head height 100.